The shared system types now live under the TeldeVio namespace instead of Support, and the rail mode known in code as BelveRo is now called London Underground, in both the system state and the duty/capacity data. The max-capacity calculation still uses the old names, so it no longer builds against the updated types. It needs to compile again and compute exactly the same duties, tip types and rated-capacity margins as before.

MaxCapacity imports Support.SharedSystemTypes and reads _systemState.IsBelveRo in three places. For non-road systems it picks _dutiesAndCaps.DutyPercentRailBelveRo and reduces a tip type of 12 to the one-wheel result. When only the two-wheel lookup is limited (_pLtd2W = 1), road and this rail mode keep their duty, while other rail systems switch to DutyPercentRailLockedAxleOneWheelTip and Tt1W. The mode is also one of the cases excluded from the rule that forces the margin between selected and rated capacity up to at least 500. Now that the shared types sit under TeldeVio and the flag and duty are named IsLondonUnderground and DutyPercentRailLondonUnderground, these references break.

I could keep the old names alive with an import alias or forwarding properties. But that leaves two names for one mode, so I'll point the import at TeldeVio.SharedSystemTypes and use the new member names directly. Every condition stays logically the same, with the same And/Not structure. The nearby comments still say "BelveRo"; that is cosmetic, and I'll decide whether to reword them separately. Other callers of IsBelveRo or the old namespace probably need a look too. Tests should confirm that for a London Underground state the rail duty is chosen and tip type 12 is still reduced. They should also check that the duty is kept when only the two-wheel lookup is limited, and that no 500 minimum margin is applied, while other rail systems still get it.